In the periodicals form the query list can show either the abbreviation or the full name. When it shows full names and several periodicals are selected for deletion, the full name is treated as the abbreviation. The check for citing titles and the delete itself then look for the wrong value, so periodicals are not removed as expected. Errors in this handler are swallowed without any notice. The history button should also handle a periodical that someone deleted after the list was loaded: it should ask for a selection instead of trying to open a history.

Today the multi-delete loop in the periodical form reads r["Display"] from each selected list item and uses it as the abbreviation. It counts the ReferenceTitle rows whose Periodical matches that value and, if the count is "0", deletes from ReferencePeriodical by Abbreviation. A comment claims "Display" matches the first display column, but the user can switch toolStripComboBoxDisplayColumn to the full name. Then the count finds no citing titles, even for a periodical that is cited, and the delete targets a full name that no Abbreviation holds. Probably nothing is deleted, yet the item may still be counted as deleted and dropped from the list. The surrounding catch is empty, so any failure is silent.

Each list item carries its ID, so I take the abbreviation by ID. I fill one table of PeriodicalID and Abbreviation before the loop and select the row for r["ID"]. That is one query instead of one per item. I also prefer it to branching on whichever display column is active, because that branch would break again as soon as another column is offered. "Display" stays, but only as the name in messages. The empty catch gets a log entry through ExceptionHandling.WriteToErrorLogFile and a MessageBox with the exception text. This matters because the ID lookup throws if a selected periodical has vanished since the list loaded, and the user should learn about it.

The history lookup has the same weakness, since it relied on _PeriodicalLabel, the displayed text. I change it to work from the stored abbreviation and update the comment to say the label is used only in messages. When the selected periodical was deleted meanwhile, its data cannot be loaded. In that case the history should show the usual request to select a periodical and not open anything. The exact path in that later part of the form still needs a careful look.

The tests pin both cases. The existing multi-delete test gains a second pass. It inserts "Free N." and "Cited N." with full names, lets a title cite "Cited N.", switches the display column to index 1, and selects them by full name. After deletion only "Cited N." remains in the table, and the list still shows "Cited Name" but no longer "Free Name". A new test inserts "Gone J.", deletes it after the form has opened, selects it, and calls buttonHistory_Click. It expects exactly one message box, answered with OK.